The slide-out animation setup wraps constant property-path strings in a pointless `string.Format` call with no arguments. Other cleanup across the project is underway. The paths should be passed as plain literals so the code reads clearly, with the animation behaving exactly as before.

The storyboard code builds two DoubleAnimations, slideX and slideY, that animate TranslateTransform.X and TranslateTransform.Y through the container's RenderTransform. Each PropertyPath gets its string from `string.Format` with only a format string and no arguments. With no arguments, the call returns its input, apart from collapsing doubled braces. These paths contain parentheses and dots but no braces, so the result is identical to the literal. The wrapper only adds noise and suggests a placeholder that doesn't exist.

I'll pass the literals straight to PropertyPath. I don't need a shared constant or helper, because each path is used once and the two differ. Nothing else in the method changes: durations, targets, easing and `Storyboard.SetTarget` on the container all stay the same. The cleanup elsewhere, such as renaming `storyboard2` and collapsing the `loading` counter arithmetic, is separate. A check only needs to confirm that the slide animation still moves the container along X and Y.